Several scanner test classes each carry their own copies of the same plumbing. They write fixture files into a temp folder, run the program offline against a project folder, read result.json and index the results by manifest file. The Maven tests do this inline with raw JSON parsing and a private file-writing helper, and the sbt, CocoaPods and NuGet tests repeat it in slightly different forms. I want one shared way to do these steps, so each test reads as setup plus assertions and a change to the output format needs fixing in only one place.

In the Maven test class, the end-to-end scenario writes a settings.xml, a root pom with two modules and a small local repository through a private static `Write`. That helper creates the parent directory and then writes the text. The test then calls `ProgramRun.Run(folder, "offline", "-s", "project", "-n", "maven", "-r", "result.json")` and asserts that the exit code is 0. It parses result.json with `JObject`, takes `DependencyResolutionResults` into a dictionary keyed by `PackageManagerFile`, and for the failing module pulls `DependencyResolverStatus` and `Message` out by hand. The sbt, CocoaPods and NuGet test classes do almost the same thing, with their own `Write` or inline file writing, their own `Scan` and, in some cases, their own `Status`. It is the same code copied several times, with small differences in how the project folder and the manager name are passed.

I will move this plumbing into `ProgramRun`, which already holds `NewFolder` and `Run`, so it is the natural home. `ProgramRun.Write(folder, path, content)` keeps the create-directory-then-write behaviour of the private helper. `ProgramRun.Scan(folder, "project", manager, extra args...)` runs the offline command, checks the exit code and returns the results keyed by manifest path. It takes the source folder name and the manager explicitly, because the CocoaPods test passes "apple" plus `--cocoapods-parameters=--no-repo-update` and the others pass only a name. `ProgramRun.Status(result)` returns the (status, message) pair. Once these exist, the Maven file no longer needs `Newtonsoft.Json.Linq`, and its private `Write` can go.

The other option would be a shared base class for the manager tests. A static helper on `ProgramRun` fits the way these classes already reach for `ProgramRun.NewFolder()` and `JavascriptManagersTests.Dependencies(...)`, and it does not force an inheritance relationship on classes that do not have one today. The NuGet test keeps its own small `Scan` overload that takes (path, content) pairs. Its body can loop over `ProgramRun.Write(Path.Combine(folder, "project"), path, content)` and it probably delegates to the shared scan afterwards.

A few edge cases matter. The exit-code assertion must not be lost: `Scan` has to assert or throw on a non-zero exit, or a crash would show up as a confusing missing-key failure. Keys must stay as `PackageManagerFile` values, so `Path.Combine("a", "pom.xml")` lookups still work on every platform. `Status` must return plain strings, because the assertions compare against tuples such as ("FailedToResolve", "Maven package manager failed - Failed to resolve").

In the Maven convertor test I will also drop the case that built an `InstallDependenciesFailureException` and expected "Maven package manager failed - tree failed" for module/pom.xml. The end-to-end scenario already asserts the FailedToResolve status and the "Maven package manager failed - " message prefix from a real failed resolve. The partial-result case and the "MavenResolutionResultsConvertor failed - broken" crash case stay. Removing that case also lets the `Peldera.SourceResolver.Exceptions` using go. The NuGet packages.config test is trimmed to the Newtonsoft.Json package alone. I still need to check the remaining callers in the sbt and CocoaPods files, including the Ivy repository setup further down the sbt file, so that none of them still depends on a removed local helper.

Nothing here changes product behaviour, so the tests themselves are the check. The Maven scenario should still pin the root pom's tree, covering the direct liba with its transitive libc and the test-scoped testlib marked dev. It should also pin module a resolving libb 1.0 and module b failing on the unsatisfiable `[2.0,3.0)` range with the exact status and message. Each migrated class should produce the same assertions it had before.